The method that fills placeholders in the SQL filter template (@Edad, @Modelo, @Fuel, @Canal, @Transferido, @GrisPropio, @Provincia) replaces them one after another. A value from one filter is inserted first and then scanned again by the later replacements. If a selected value happens to contain text like "@Canal" or "@Provincia", it gets rewritten and the query comes out wrong. Each placeholder should be filled exactly once, and inserted filter values should reach the SQL exactly as produced, whatever they contain.

Today the method calls sql.Replace seven times in a row, each time on the output of the previous call. Once @Edad has been turned into its crearListaIn list, that list is part of the string that the @Modelo, @Fuel, @Canal and later replacements search. Any filter value holding one of the later token strings is therefore expanded again. Only the order of the calls decides which values are exposed to this. The cause is the chaining itself, not any single mapping.

I want one pass over the original template. I'll build a dictionary from each token to its already-computed list, keeping the same crearListaIn calls and the same Transferido and GrisPropio mapping lambdas. Then a single Regex.Replace with an alternation of the seven token names does the work, and its evaluator looks up m.Value in the dictionary. Regex.Replace evaluates matches against the input string only, so replacement text is never searched again. Reordering the Replace calls would not solve this, because some token would always come after another one's output. Escaping the values would change what reaches the SQL.

Matching stays literal and case-sensitive as before. Like the old Replace, the pattern has no word boundary, so a token followed by more letters in the template still matches its prefix. None of the seven names is a prefix of another, so alternation order doesn't matter. Every match is one of the dictionary keys, so the lookup cannot miss. A test should put a token string such as "@Canal" into a Modelo value and check that it appears unchanged in the result while the real @Canal placeholder is still filled. It should also check that a template with all seven tokens gives the same output as before when no value contains token text.